The stock report selection form no longer lines up with the shared widget library. Its designer code and its cell-editing handler set grid mode, border type, drawing type, widget state and editor input type using names the library's enums do not recognise, so the form probably fails to compile or to open in the designer. I want the form to use the enum values the library actually defines. The stock grid should still let users tick the select column, and the Select All and Select None buttons should still render and behave normally. Sibling forms need the same alignment.

Right now the form's InitializeComponent sets dgrStock.GridMode to GridMode.Default. It sets BorderType.SingleLine, DrawingType.Gradient and WidgetState.Default on both btnSelectAll and btnSelectNone. The cell-begin-edit handler gives the clmnSelect column the editor type InputType.CheckBox and clears e.Cancel. These are the values I need to bring in line with the enum members in Garrorio.Studio.UI.Widgets and Garrorio.Studio.UI.Constants.

The other forms that change alongside this one show the vocabulary the library uses. Border types come down to Simple or Style3D. Drawing type is Simple. Widget state is Normal. Grid mode is Edit. Input types include Integer, and I expect Boolean for a tick box. Other forms carry stray names too, such as PopUp, ThinFlat, Flat, ByGradientColors, Image, Enabled, Numeric and GridMode_1. That pattern suggests the designer files drifted away from one canonical set of members rather than this form having a single typo. So I map each stray name onto the canonical member that matches its intent, and I leave the enums alone.

For this form, the mapping starts with the grid. dgrStock becomes GridMode.Edit. The comment in the begin-edit handler says the grid is read-only apart from the select column. Edit mode fits that: the handler decides per cell, turning on only clmnSelect and leaving the rest closed. I should still check that Edit mode lets the begin-edit event fire. Otherwise the tick box would never open.

The select column's editor becomes InputType.Boolean, which is the library's name for a checked/unchecked input. The buttons get BorderType.Simple and WidgetState.Normal. Their drawing type becomes DrawingType.Simple, not a gradient-style member, to match what the sibling forms settle on. I could add alias members such as Gradient or SingleLine to the enums to keep these files untouched. I reject that because it would spread duplicate meanings through a shared library that other forms already use with the canonical names.

One edge case is how the buttons look. GradientAngle, GradientColor1 and GradientColor2 stay set on both buttons. Whether the library still paints those colours under DrawingType.Simple is probably worth a quick visual check. The captions "Select;All" and "Select;None" and the sizes do not change. I keep the edits to the enum-valued lines, because the designer regenerates this file and broader hand edits would be fragile.

Beyond this form, the same alignment has to happen in every designer file that uses the old names, including the stock utilities finder, the attendance form and the ordering form. That way the whole solution builds together. For testing, the project should compile and the form should open in the designer without errors. At runtime, clicking a cell in clmnSelect should open a Boolean editor and toggle. Clicking any other column should not start an edit. Select All and Select None should still tick and clear every row.